The method that builds this list throws a NullReferenceException when the user lookup returns nothing, or when a row's sub-transaction or its coach schedule no longer exists. Instead, it should return an empty list for a missing user, skip rows with broken references, and still return the valid rows.

Right now, when `_resultUser` is null, only the branch that sets `_access` is skipped. Everything after that runs anyway, even though the rest of the method probably depends on having a real user. Further down, inside the row loop, the code takes `FirstOrDefault()` from `usp_Select_SubTransaction_SubTransaction_ID` and reads `_resultTransaction.CoachSchedule_ID` directly. It then takes `FirstOrDefault()` from the coach-schedule lookup and reads `_scheduleCoach2.FromSubPlace` and `ToSubPlace`. Both lookups can come back empty, for example when the data is orphaned or deleted, so one bad row throws and the whole list is lost.

I'll return `list` right away when there is no user, since nothing meaningful can be built without one. Inside the loop I'll `continue` past a row when either lookup is null. That keeps the good rows and avoids making up placeholder values. I'm not changing the sub-place lookups. A test should check three things: a missing user returns an empty list, a row whose sub-transaction is missing is skipped, and a row whose schedule is missing is skipped while the other rows still appear.